The xUnit test methods for supply orders carry numeric prefixes such as P20_ through P24_. The expediente tests use the same scheme with P13_ through P15_. These prefixes say nothing about behaviour. They make test runner output and failure reports harder to scan, and they suggest an ordering or numbering that the tests do not depend on. Each test should be named only for what it exercises, so that results read clearly and a later renumbering never forces a rename.

The supply order test class has five [Fact] methods: P20_OrderSearch, P21_OrderAddSaveSend, P22_OrderItems, P23_OrderPdf and P24_Comments. Each one seeds its own rows through Db.Run and uses its own id range (1201s, 1301s, 1401s, 1501s, 1601s). None of them relies on running in a particular order. The "Pxx_" part is just a label bolted onto the front. It probably tracks some outside numbering and carries no meaning in the code.

My plan is to drop the prefix and keep the descriptive remainder: OrderSearch, OrderAddSaveSend, OrderItems, OrderPdf and Comments. The bodies stay exactly as they are. I could keep a number in some other form, but that would preserve exactly the noise I want gone. I could also rename everything to a Method_Scenario_Expected pattern, but that goes well beyond the goal. For this file, plain removal is enough. Comments is a little generic, but it sits in SupplyOrderTests, so the class name gives it context.

The expediente tests need the same treatment so the project stays consistent. P13_SearchAndDetail and P14_Downloads become ExpedienteSearchAndDetail and ExpedienteDownloads. Without the prefix they would read too generically, so I add the domain word. P15_SelectOptions becomes SelectOptions. Other test files with P-numbered methods still need a look. So do any CI filters, scripts or docs that select tests by these exact names, because a filter on "P2" would silently stop matching. This is a pure rename and adds no behaviour. The check is that every test still compiles, is discovered and passes under its new name, and that no names collide inside a class.